Four tower behaviours are wrong today. Tower names are built by joining column and row with nothing between them, so column 1 row 11 and column 11 row 1 get the same name, and selling one can remove the other. A slowing shot already in flight when its tower is sold fails on landing instead of slowing its target. The laser hurts enemies on the other fly layer, which it never stops hurting. The element‑20 beam can outlive the enemies it follows. Each of these should behave correctly and be covered by tower tests.

Today TowerBuilder names a placed tower "tower" + x + "" + row, and destroyTower looks it up with the same expression. With multi‑digit rows or columns that is ambiguous: column 1 row 11 and column 11 row 1 both become "tower111", so GameObject.Find can return the wrong one and the sale removes a tower the player never tapped. I am putting an underscore between column and row in both places, since they must agree. The test helper that finds a tower by name has to follow the same format. The test builds towers at 1,11 and 11,1, taps 11 1 and sells. It then checks the show grid: '.' at row 1 column 11 and 'T' at row 11 column 1. It also checks that the tower at 1,11 can still be found.

In Attacker, when a slowing projectile lands it reads shooter.GetComponent<TowerInfo>().elID to decide whether to spawn the elID 5 or elID 11 follow‑up. If the tower was sold while the shot flew, shooter is gone and that read fails before the slow can apply. Guarding both branches on shooter != null lets the plain slow land and skips only the extra spawns, which need the tower's stats anyway. The test starts a wave and slides Speed to 1, which the test describes as half speed. It waits for a slowing shot to appear, waits 1.2 more, then taps 3 3 and sells. It catches the shot in flight and asserts that its target is not slowed yet. Once the shot is gone, it asserts that the tower is destroyed and the target is slowed.

The laser starts damage for anything that enters its trigger, but OnTriggerExit2D only stops enemies of its own fly layer. An enemy of the other layer would probably keep taking damage without end. I am limiting the start to objects tagged Enemy whose Movement.isFly matches the laser's. The existing laser test gains a flying enemy in the wave. It must die without ever getting a health slider, which shows the beam never touched it.

In TowerAttack the element‑20 beam loop takes enemies.Count and then yields to the end of the frame. Enemies that die during that wait leave destroyed entries and a stale count, so the beam can keep running. I am removing null entries and counting again after the yield, so an empty list ends the beam. The test hurts every held enemy by 1000000. It then expects the LineRenderer to be gone within 3 seconds and isDrawing to be false.